The footing reinforcement helper hard-codes its unit conversion factors. It uses 0.0328084 to turn the user's centimetre cover and spacing into feet, and 30.48 to turn feet back into centimetres, both for the spacing error message and for the dimension properties reported on the footing data. These magic numbers are repeated across the file and can drift from the conversion values used elsewhere in the structural module. The helper should use the project's shared conversion definitions, and its results should stay exactly the same.

Right now the rebar placement routine converts `parameters.CoverCm`, `SpacingXCm` and `SpacingYCm` to feet by multiplying each by the literal 0.0328084. The check that spacing in either direction is not below 1.5 times the nominal bar diameter builds its error text by multiplying back with 30.48. The nested data class exposes `LengthCm`, `WidthCm` and `HeightCm` the same way, using 30.48. That is the same pair of factors written inline in several places. This is the need: one shared source of truth is better than scattered literals that someone could mistype or update in one spot and not another.

The module's models namespace for Zapata probably already has a `Constants` class with `CM_TO_FEET` and `FEET_TO_CM`. So I'll import `Evvilin.Structural.Models.Zapata` and replace each literal with the matching constant. I'll still confirm the constant values before swapping. I'm not adding helper methods or extension conversions here. That would change call shapes for no gain, and the named constant keeps the arithmetic readable inline. The existing comment that explains 0.0328084 ft per cm and the 7.5 cm default cover can stay, since it still documents the magnitude.

The main risk is a numeric mismatch. If `CM_TO_FEET` is defined as 1/30.48 rather than 0.0328084, the converted cover and spacing would shift in the sixth or so significant digit. That could flip a borderline comparison such as the 1.5× diameter check. The error message uses `:F0`, so the displayed value is insensitive to such small differences.

A test should pin down that known centimetre inputs convert to the same feet values as before. It should also check that the spacing boundary at exactly 1.5 × diameter behaves unchanged, and that `LengthCm`, `WidthCm` and `HeightCm` still return feet × 30.48.